The wrapper's property accessors bind their per-call scope object to a local called DELME. The name reads like a leftover marker asking for the line to be deleted. Anyone reading the code, or tooling that flags such markers, may think the scope guard is temporary or removable. It is not: it has to stay alive for the whole body of each accessor. I want the local to have a descriptive name that says what it is. The rename should cover every accessor in the segmenter wrappers and in the other generated classes that use the same pattern. Behaviour must not change at all.

Every get and set accessor here opens a using block around a new CsWrapper_1_2.RabiDeleter instance bound to a local named DELME. Inside the block, the accessor checks internalObject_ against System.IntPtr.Zero. If it is zero, it throws System.AccessViolationException with the message about the object having been deleted inside Open_eVision. Otherwise it invokes the matching ExternC entry point, such as SetBlackLayerIndex, SetBlackLayerEncoded, SetWhiteLayerIndex or SetWhiteLayerEncoded on ETwoLayersImageSegmenter. The local is never read; it exists only so the using statement disposes the scope object on every exit path, including the throw.

The problem is only the name. DELME looks like a reminder to delete the line, which is the opposite of the truth. The comment above the first getter already explains that the scope object is disposed on every exit path. A reader who trusts the name over the comment could remove the using block and lose that disposal. I'll call it rabiDeleter, which matches the type name and follows ordinary camelCase for locals.

I could also drop the variable name and write a bare expression in the using statement, since C# allows that. I'd rather keep a named declaration. It keeps the shape of every accessor the same as today, so each edit is a one-token change that is easy to check. It also keeps the object visible for inspection in a debugger. Changing the form of the using statement across many generated-looking accessors is a larger edit than the problem needs.

This is not confined to this file. The EColorRangeThresholdSegmenter-style accessors, which get and set EC24 thresholds, use the identical using line and need the same rename. The EOCV class has a parallel naming problem in its exception-raising paths, a local called EXeption2Rise in Dump and the constructor, which I'll rename to exceptionToRaise in the same pass. Further files probably carry the same patterns, so I'll search the whole project for DELME and EXeption2Rise rather than trust a list. In each place I'll check that the new name doesn't clash with another local or parameter in that scope. A using statement in a property body has no neighbouring locals of that name, so a clash is unlikely, but the compiler will tell me.

Edge cases are few, because nothing about control flow changes. The throw inside the using block still disposes the RabiDeleter. The native error pointer in __errVar__6 is handled exactly as before. The setters still pass value straight through. Since the local is never referenced, there is no other use to update. If DELME appears in comments or documentation, I'll update those too so no stale mention remains.

For tests, the important thing is that behaviour stays identical. A test should read and write each ETwoLayersImageSegmenter property and confirm that the values round-trip as before. It should also call a getter and a setter on an object whose internalObject_ is zero and check that AccessViolationException is still thrown with the same message. On the EOCV side, a native failure should still surface as an EException with IsOwningInternalObject set to true. A search that finds no remaining DELME or EXeption2Rise in the sources would keep the old names from creeping back.